The customer picker on the new-measurement (Aufmaß) screen has no automated coverage. With more customers than fit on one page, nobody checks that paging up stops at the first page, paging down stops at the last, that tapping an empty row on a partly filled page leaves the customer short code alone, or that tapping a real row puts that customer's short code in the field and keeps focus there. This flow matters to users and regressions in it would go unnoticed.

The existing tests drive the app through TestApp, tapping named buttons and wrapping modal dialogs in MessageBoxes with an "OK" answer. I add one more test in the same style. It inserts nine KUNDE rows straight through GlobalsDb.conn with SqlCeCommand, which needs the System.Data.SqlServerCe and Sense.Db usings. Then it opens the Schnittholz flow and starts a new Aufmaß, each step under a MessageBoxes guard because dialogs probably pop up there. I take tbKundenKuerzel and tap btBOOK, and check that f.ActKeyboard is the same object as myKeyboards.keyb_kunde. That way the test checks the keyboard actually shown, not a copy.

At seven rows a page, nine customers give tot_pages of 2. The test should pin down the edge cases: page_up on the first page stays at act_page 1, and two page_down taps stay at 2. On page two only K8 and K9 exist, so a tap on the third row must leave the text unchanged, and a tap on the second row must give "K9" with the textbox still focused. I tap by coordinates at y = 159 + 21 × row, which assumes the list starts at 159 and each row is 21 high. That layout and TestApp.TapAt still need a look. If TapAt is missing from the helper, it has to be added there.